Several test folders each carry their own copy of the project fixture and the grid-showing helper. The copies differ in how they size the zone and in how they clean up. Most of them only close the connection or destroy the project, and none release the screens that were opened. A screen from one test class can therefore stay subscribed to the collections while the next class builds its project. The temporary database and the global path can also be left behind. I want one shared fixture that every test class uses. It should tear down as frmMain does, come in a variant with a sized and calculated zone, and come in a variant that only creates the database.

The shared ProjektFixture already copies the template into a temp .ecp, points ManageDB at it and calls CreateNewProject. It then sets the Projekt row to an energy-certificate residential project, calls InitializeData and leaves the state Empty. Its Dispose only calls ProjectResources.Destroy and deletes the file. Alongside it, the lighting, heat-loss and energy-need folders each keep a private ProjektFixture and a collection definition, and the lighting and heat-loss folders also keep an identical Forme.PrikaziGrid. Two of those copies set Zona.UkupniAk directly. The energy-need copy builds an Etaza of 100 m² and calls AzurirajEtaze. Their Dispose methods either close the connection or destroy the project, never both, and none reset DataBasePath.

The real leak is the UI. Tests open screens through PrikaziGrid, which calls PrijaviDogadjaje, so forms hook into the singleton collections. Nothing ever calls UnSubscribeUiEvents or OdjaviDogadjaje. When the next class destroys and reloads the project, those orphaned forms probably still react to collection changes. frmMain's CloseUserInterface releases each screen and its child forms, so I will copy that order in Dispose. I walk SharedGlobals.Instance.InterfaceList filtered to IUserInterface, taking a ToList snapshot in case unsubscribing touches the list. For each entry I unsubscribe the screen and then call OdjaviDogadjaje on every child form that is a CommonFormElementsAbstract. A null-conditional call skips any form that is not one. After that comes Destroy, then an explicit ManageDB.CloseConn, an empty DataBasePath and the state back to Empty. Only then do I delete the file, so a held connection should no longer block the delete.

I also need a fixture that makes only the database, as ProjectManager does for a new project, with nothing loaded. Rather than a second class with a copied constructor, I add a private constructor that takes a flag and returns right after CreateNewProject. The public parameterless constructor and a static factory both call it. I remember the flag because Dispose must differ. The old copies noted that Destroy keeps the connection only while data is being checked. As I read it, Destroy also avoids compacting in that state. For an unloaded database I set DataChecking before Destroy, so it lets the file go untouched, and Empty otherwise. That is my reading of Destroy and still needs a look. Either way I close the connection and reset the state afterwards.

For the folders that need a usable zone, a derived fixture adds one storey with Ak 100 and calls AzurirajEtaze. It sets ObujamGrijanogProstora to 300 and runs IzracunajProracune once. I follow the storey route rather than setting UkupniAk, because the area then comes from storeys as it does in the application. PrikaziGrid moves into the shared namespace unchanged.

The other files then drop their local fixtures, collections and helpers. They take IClassFixture of the zone fixture, so each class gets its own project and is torn down after it. Because everything sits on singletons, I still need to check whether xunit parallelization is off for this assembly. Test constructors keep setting ActiveZona themselves. The folders not shown that carry their own copies need the same treatment.

A test should pin down several things. After a class that opened grids is disposed, changing a collection in the next project must not reach the old forms. The temp file must be gone, and DataBasePath must be empty. The database-only variant must leave the template's Projekt row as CreateNewProject wrote it. The zone fixture must report 100 m² of area and 300 m³ of volume.